The AI key dialog should behave like the embedding model dialog. When an existing key is edited, the stored API key should appear masked the same way. Connection-test error text should be capped the same way, so both dialogs stay consistent and the rules are defined in one place.

Today `MaskApiKey` and `TrimTestMessage` are private static helpers on `EmbeddingModelInfoDialogViewModel`. `MaskApiKey` keeps the first and last three characters, so "sk-abcdef123" becomes "sk-****123", and keys of six characters or fewer become "******". `TrimTestMessage` caps error text at 500 characters. The new AI key dialog view model needs exactly this behaviour. It masks the original key for display and probably compares against that masked form to tell whether the user changed it.

I could copy both helpers or pull them into a separate utility class. Making them internal keeps one definition with the least churn, and the callers share the assembly. Null and whitespace input goes through the helpers' existing early branch, which stays as it is. A test should pin the documented masking examples, the six-character boundary, and the 500-character cap. Such a test probably needs the internals to be visible to the test project.